The skill trigger scripts still refer to the old all-caps enum members, such as Relation.ENEMY and HitReason.SKILL, and import the Mir namespace. The shared enums now use PascalCase names. These scripts need to compile against the current shared types and behave exactly as before: enemy-only triggers that deal skill damage.

RoleAttack_Trigger returns Relation.ENEMY from its Relation property. It calls HitTarget with HitReason.SKILL in two places: once in OnEnter, using Parameters[0], and once in the repeat handler that loops over visitors and skips any MRCharacter whose IsDead is set. The file also has `using Mir;`. The enum members are now spelled Enemy and Skill, and the same rename is going through every other trigger script, including SheepBomb, MultiSlice, LightningShield, Slap, Hachage and WooserSpear. The Mir import goes away in most of those files too. I am doing a plain rename of the references. Aliases or keeping the old names would leave two spellings alive.

I drop `using Mir;` here as the sibling scripts do. That means I still need to check that nothing else in this file relies on that namespace. The lifetime of 0.5 and the repeat time of 0.2 stay the same, and so does the dead-visitor skip. The best test is a successful build, followed by a check that the trigger still hits only enemies with skill-reason damage at the same ratio.